The parameter names in the line-combining and blank-line routines are misspelled and inconsistent. Some are typos ("Valuve", "Exis"), and the coordinate thresholds say "Value" in some places and "Valve" in others. The same threshold therefore has a different name in each caller and callee. This makes the code harder to read and search, and it hides which argument is which. I want these names spelled correctly and made consistent with the "…Valve" threshold names the code already uses. The XML doc comments must match. Behaviour must not change at all.

Right now `combineVerticalLine`, `combineVerticalLine_old`, `combineHorizonLine` and `combineHorizonLine_old` take thresholds named `lineLengthDiffValuve` and `yCoordDiffValue`/`xCoordDiffValue`. They pass these straight through to `LineGroupUtil_Vertical.canCombine_Vertical` and `LineGroupUtil_Horizon.canCombine_HorizonLine`. On the callee side the names are different again. The horizontal one takes `lengthDiffValuve` and `xcoordDiffValve`, and the vertical one takes `lengthDiffValuve` and `yCoordDiffValve`. The blank-line scanners `getAllHorizonBlankLine` and `getAllVerticalBlankLine`, and the helper `getPixelCountAround`, call their map `aroundExisPointMap`. None of this is a logic bug. It is naming noise that makes it harder to follow one threshold from caller to comparison.

For the suffix I am keeping "Valve" and not switching everything to "Threshold". The rest of the code already names its thresholds that way: `lineCountValve`, `distanceValve`, `lengthValve`, and the callee's own `yCoordDiffValve`. So the smallest consistent fix is to bring the stragglers in line. A wholesale rename to "Threshold" would touch far more signatures for no real gain. This also means `yCoordDiffValue` and `xCoordDiffValue` become `…Valve`. "Value" is a real word, but it clashes with the name of the parameter it feeds, and that clash is what causes the confusion.

The same work belongs in the neighbouring files so that each name matches end to end. `canCombine_HorizonLine` gets `lengthDiffValve` and `xCoordDiffValve`, with a capital C to match the vertical side, and `canCombine_Vertical` gets `lengthDiffValve`. In `calYCoordDiff_Vertical` the local `minXCoord` actually holds a minimum y distance, so it should be `minYCoord`. The other misspellings I know of get the same treatment: `cannnyImage` in `checkGridExist`, `notEmptPoint` in `CheckSapceEmpty`, and `distValuve`/`verticalDistanValve` in the rectangle-distance helpers, along with the summary comments that mention them. I am leaving method names such as `CheckSapceEmpty` alone here. Renaming a public method is a breaking API change and deserves its own decision.

The `<param name="…">` tags have to change together with the parameters. A stale tag produces a compiler warning when XML documentation output is on, and it misleads anyone reading the docs. `combineVerticalLine` is the one that lists its parameters explicitly. The blank-line methods and `getPixelCountAround` also carry `aroundExisPointMap` tags that need updating.

C# treats parameter renames as source-breaking only for callers that use named arguments. So I still need to search the solution, and any dependent projects, for call sites that pass something like `lineLengthDiffValuve:` or `yCoordDiffValue:` by name. Positional calls are unaffected. Binary compatibility is not a concern, because parameter names do not take part in overload resolution at the IL level. Anything that reflects on parameter names would notice the change, but I don't expect that here.

Because the bodies are untouched apart from identifiers, every comparison stays the same. Examples are `distance < distanceValve && lengthDiff < lengthDiffValve && …` and the `x = x + 3` scan stride. What a test should pin down is exactly that equivalence. For a fixed set of input lines and thresholds, `combineVerticalLine` and `combineHorizonLine` should return the same merged lines as before. For a fixed boolean map and image size, the two blank-line scanners should return the same line lists. Beyond that, a clean build of the whole solution with no new warnings, especially no XML doc parameter mismatches, is the main check.